All three converters (GPX, MSFS PLN and SkyVector route strings) produce invalid FPN/RI coordinates when a position lies just below a whole minute or a whole degree. Rounding the seconds or decimal fraction up can push the minutes to 60 instead of carrying into the next degree. The FMS then gets a coordinate it cannot accept. For example, N53°59'58" E9°59'59" should come out as N54000E010000, and 52.999999/-8.999999 as N53000W009000. Every input format needs to carry correctly across minute and degree boundaries, including western longitudes.

Each converter rounds the sub-minute part of a coordinate to tenths of a minute. For the degree-minute-second string path (the SkyVector-style "535958N" input), the code rounds the seconds to tenths, and when that reaches 10 it increments the minutes string `str` and appends "0". When `str` is already "59" this gives "60", which is not a valid minute. The PLN path has the same gap. After rounding the seconds it bumps `coardinateLatStringArray[1]` or `coardinateLonStringArray[1]` by one, but nothing checks whether that reaches "60". The decimal path, probably used for GPX, computes `restMin` from the fraction and rounds it. With 52.999999 that rounding almost certainly lands on 60, and `ganzeZahl` is never incremented.

My fix is to carry at the point where each path overflows, not to rewrite all three around a shared decimal conversion. That would be cleaner but would risk changing output that already works. In the DMS string path I add a branch for "rounds up and minutes are 59". It rebuilds the output from the hemisphere letter, the degrees plus one, and "000", padding latitude degrees to two digits and longitude degrees to three. In the PLN path, after the increment I check for "60", reset it to "00", and increment the numeric part of the degree field, keeping its leading letter. I pad that part to two digits for latitude and three for longitude. In the decimal path I check `restMin >= 60` after the absolute values are taken, set it to 0 and increment `ganzeZahl`. Because this runs after `Math.Abs`, the western and southern cases carry the same way as the positive ones.

Edge cases are the padding widths, so that 9 becomes 010 and not 10, and negative input. A carry to 90 latitude or 180 longitude is only theoretical here, so I won't add handling for it.

The tests should pin the exact strings. For GPX, the waypoint at 52.999999/-8.999999 must give N53000W009000, which covers both the carry and the W hemisphere. For PLN, EDDH at N53°59'58" E9°59'59" must give N54000E010000. For SkyVector, "EDDH 535958N0095959E EDDW" must give N54000E010000. The existing assertions stay as they are so regressions show up.